The base tool view model no longer compiles against the current shared APIs. The tool definition, statistics event args, page view models, tool results, message collections, dialog coordinator, logging and settings have all been reshaped elsewhere, so the member names this view model relies on are gone. Please bring it in line with those APIs without changing what a user sees. Tool windows should still show the same title, help and documentation options, left-panel preference, UI scale, progress, confirmation, success and error dialogs, and analytics events. This matters because every tool window builds on this class.

This view model sits under every tool window. Its constructor pulls parameters, title and help topic from the tool definition through accessor methods such as GetParameters, GetTitle, GetName and GetHelpTopic. It reads UI scale from DisplaySettings.Scale and the left-panel flag from ToolWindowSettings.ShowLeftPanel. Logging goes through LogRepository, dialogs through DialogCoordinator methods like ShowProgressAsync, ShowErrorAsync, ShowConfirmationAsync and ShowSuccessAsync. Those shared types have been reworked, so this class has to follow them or it will not build.

The mapping is mostly name for name, and I want to keep behaviour identical. IToolDefinition now exposes Parameters, DisplayName, Name and HelpId as properties, so the title comes from DisplayName and help/analytics use Name. View preferences live on XtSingleton<BehaviorSettings>.Instance.View: UIScale, and ShowLeftPanelInDialogs for the getter and setter. That needs a using for the settings namespace. I also add the UI.Dialogs namespace, probably because the renamed dialog extension methods live there. I keep ShowLeftPanel's structure as is: it returns early if nothing changed, then raises changing and changed notifications around the write. Only the storage location differs.

Pages now raise StatisticsPropertyChanged instead of StatisticsChanged, and expose Complete instead of IsComplete. Both the unsubscribe in dispose and the one in the collection-changed handler must use the new event name. Otherwise the handler leaks or fails to compile. I should check that the subscription side, probably in the part of PagesCollectionChanged that handles new items, is also updated. StatEventArgs now carries PropertyValue and PropertyType. The branch between LogEventWithPageAsync and LogEvent keys on PropertyValue being non-null, the same way it keyed on PageObject before.

On results, the outcome enum is read from Status rather than Result. The message container now builds strings through BuildWarning, BuildMessage and BuildError, and HasInformation becomes HasMessages. The success text logic stays the same: prefer warnings, then informational messages, then empty. Failure still concatenates the error text with two newlines and the elapsed time. LogRepository calls become Log.Error and Log.Info with the same arguments. The error-property helpers switch from RaisePropertyChanged to OnPropertyChanged, which is the notifier this class already uses elsewhere. Confirmation data now names its title Caption, and the field behind the affirmative default is ContinueOnAffirmativeButtonClick. I take care not to invert that flag when choosing defaultRes.

One thing I considered was keeping thin wrappers on the tool definition or a compatibility shim in the dialog coordinator, so this file would not need to change. But the rest of the codebase has already moved, and shims would leave two names for the same thing. Adopting the new names directly is cleaner. I still need to check derived view models and the XAML bindings. Anything bound to a page's IsComplete, or overriding PageStatisticsPropertyChanged, may need the same renames.

For tests I would pin down a few things. The title equals the tool's DisplayName. The documentation option appears only when HelpId is non-zero. Toggling ShowLeftPanel writes through to the behavior settings and raises both notifications, but not when the value is unchanged. Complete is true only when every page reports Complete. A statistics event with a value goes to the page-aware logger, and one without goes to plain LogEvent. A successful result with ConfirmSuccess set triggers the success dialog with warnings taking precedence over informational messages.